The generated wrapper for the static Java method correctWithScreenResolution, and other wrappers built the same way, pass the cleanables array to JNI.ParseParameters as an out parameter. That no longer fits how ParseParameters takes its cleanables argument. The wrappers should compile and call into Java again, with temporary references still coming back to the caller.

Right now the wrapper declares JNIObjRef[] cleanables with no value and hands it to ParseParameters with out. ParseParameters takes the (D)D signature and the scale argument, and the result goes into CallStaticDoubleMethod. The comment above the call says ParseParameters returns any temporary references it creates through cleanables. My understanding is that ParseParameters now takes that array by ref. C# requires a ref argument to be definitely assigned at the call site, so a bare declaration no longer compiles. I will initialise it as new JNIObjRef[1] and pass it with ref.

I am not building a scheme that counts the reference-typed parameters in the signature to size the array. I expect ParseParameters to replace or grow it when it creates references. That is a guess, and I still need to check it against the ParseParameters body. The solubility wrapper uses the same pattern with p, so every call site that passes out needs the same change. A test should call correctWithScreenResolution with a known scale and check that the double comes back correctly.